The Debug tab's "Check skill trees" button reports a problem for every class once the Account layer adds a prestige tree as each class's fourth tree. It says the class "has 4 trees (needs 3)". This is a false alarm that hides real problems in the skill tree check. A class with three or four trees should pass. The debug tab test should confirm that the check comes back clean.

The skill tree validator loops over the classes and flags any class whose branches.Length is not exactly 3, adding "<id> has N trees (needs 3)". The Account layer appends a prestige tree as a fourth branch, so every class probably fails this count even though nothing is wrong. I'll widen the condition to accept 3 or 4 and reject anything below 3 or above 4. I'm not dropping the count check, because a class with too few or too many trees is still a real content error. The message text stays as it is, so any output that still matches it means a real failure. The per-node checks that follow the count are left unchanged.

In DebugTabActionsRun I'll add a click on "Check skill trees" in the first Debug tab session, before the frames wait. The test should assert that the output contains "[skill trees] check: all effects are class-exclusive" and does not contain "trees (needs 3)". Together these show the check ran and that four-tree classes are no longer flagged. I'll also update the test comment to say the prestige fourth trees are not counted.